Nearly every member of the HelpTextBox control, and of several other CoreUI controls and helpers, carries an attribute that forbids the JIT from inlining it. This includes one-line property getters and setters like Value, zTitle, zMultiline and IsReadOnly, and empty event handlers. Nothing in the code explains why inlining should be blocked. The attributes clutter every member and stop the runtime from optimising trivial accessors. I want them gone across these files, with the controls behaving exactly as they do today.

Today HelpTextBox marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, both init overloads, the property accessors (DefValue, zTitle, zMultiline, IsReadOnly, GetBackColor, Value, BSM, IsYzOk) and the add and remove accessors of OnHelpTextChange and OnHelpTextEnter. It also covers every event handler, the painting and disposal overrides, and InitializeComponent. Many of these bodies are a single line that forwards to textBox1 or hdd, and some handlers, such as textBox1_MouseDown and HelpText_Enter, are empty. None of the comments in the class give a reason for forbidding inlining. The attribute is simply applied everywhere, with no member-specific intent.

The cost is small per call but it is everywhere. Forwarding properties like Value or IsReadOnly are exactly what the JIT would normally inline. Forcing a real call for each one adds overhead to code paths such as OnPaint, which reads GetBackColor. It also makes the class harder to read, because every member opens with a line that says nothing about what it does. The same pattern appears in the button, round-rect and toggle-button code elsewhere in CoreUI, so I am clearing it from all of them together rather than leaving the codebase half converted.

I could keep the attribute on a chosen few members, but there is no member whose correctness depends on not being inlined. The one thing that could depend on it is code that inspects the call stack, for example through StackTrace or GetCallingAssembly. Before removing the attribute I should search the project for such calls. If anything identifies its caller by stack frame and one of these members is that caller, inlining could shift the result. I expect nothing like that here. The other way would be to turn off optimisation at the project level, but that is broader and not what is wanted.

Removing the attribute changes no logic. I need to keep a few points in mind:
- The lock-free event accessors keep their CompareExchange loop, and inlining them does not alter that atomic swap.
- The hiding Dispose() and the override Dispose(bool) keep their signatures.
- The constructor and InitializeComponent still run in the same order.

In the other files the using System.Runtime.CompilerServices directive goes away along with the attributes. In this file I still need to check whether anything else uses that namespace before deciding whether its using directive can go. If nothing does, it should be dropped too, so no unused import is left behind.

Tests should confirm that behaviour is unchanged, since nothing functional moves:
- Setting Value programmatically does not raise OnHelpTextChange, because the handler is detached during assignment.
- Setting DefValue fills only an empty box.
- IsYzOk and GetValueColor still pick the error colour for invalid text.
- Subscribing and unsubscribing both help-text events still works.
- The list still shows, hides and moves selection with the keyboard and mouse wheel.

A build check that no MethodImpl usage remains in the touched files is also worth adding, so the pattern does not creep back in.